The C# files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace begin with long blocks of using directives, and many of them are for namespaces the files no longer use. Examples include the Services.Protocol.Host and Services.Connection namespaces, the DigitalCommunications namespaces, and several EDDDataTypes namespaces. The dead imports hide what each file really depends on. They make reviews noisier, and they trigger IDE and analyzer warnings about unnecessary usings. The imports should be trimmed to only what each file needs, with the same compiled behaviour and no new warnings.

This file starts with a block of roughly three dozen using directives. Only a handful are still backed by types the body refers to: System.Drawing, Infrastructure.Localization, the DeviceApplicationModuleBuilder namespaces, the Extension DeviceApplicationModules and EDDDataObjects.DataObjects namespaces, Extension.Interfaces, the EDDDataTypes and ListItem namespaces, BasicDataTypes and Extension.DataTypes. The rest look like a standard header that was copied in and then left behind. That covers Infrastructure.Configuration, the whole Services.Protocol.Host family, Services.Connection and its SyncContext, the DigitalCommunications connection and protocol namespaces, Frameworks.Drivers, the CommunicationProcess and InformationProcess data objects, and the DigitalCommunication ValueAccess interfaces. A sibling file in the same namespace carries the exact same header, and the EDD-focused files share a different oversized one, which suggests a template rather than deliberate imports.

I want to delete the dead directives outright rather than silence the analyzer with a suppression or a project-wide global using. A suppression hides the noise without fixing it, and a global using would spread these dependencies further. Since no code changes, the only real risks come from name lookup. An extension method might resolve only through a removed namespace. A simple type name might have been unambiguous only because of how the imports lined up. A removed import might also have been the only one bringing a type into scope that a name refers to. So before each deletion I confirm, ideally with the IDE's own "remove unnecessary usings", that nothing in the file binds through that namespace.

The sibling files with identical headers get the same treatment so the set stays consistent. Other files in the namespace probably need the same review. There is no behaviour to pin down with a new test. The check is that the solution builds with no new errors or ambiguity warnings and that the existing tests for the device model pass unchanged.